Importing objects from an exported CSV fails when a text value contains an apostrophe. A column description like "Nome d'Ávila do cliente" can be exported, but importing it back breaks the insert. The same happens when someone edits a description in the file by hand and types a single apostrophe without doubling it. Both forms should import cleanly and arrive in the destination schema exactly as written, for example "d'Ávila" and "d'o cliente". Other values should come through unchanged, including the semicolon encoding and empty values stored as null.

Today `execSqlCmd` wraps each non-key value in single quotes and splices it into SQL text. Before that it decodes "/n", "/r" and ".," back into newline, carriage return and semicolon, and it turns an empty value into Null. It then appends the resulting "values (...)" to `cmd`, which is the statement text read from the file, and passes the whole string to `bdInterfaceEmTransacao.incluir`. The value is never escaped, so an apostrophe in the data ends the literal early. The statement is then malformed, or means something other than intended, and the row fails.

The file seems to hold apostrophes in doubled form, since a value like "d''Ávila" is what the import has to fold back. A hand-edited file may hold a single one. Escaping more carefully at concatenation would force me to tell those two forms apart inside SQL text. A better approach is to stop building literals. I'll normalise the value first: decode the existing escapes, then collapse "''" to "'". After that I pass it as a parameter (@p0, @p1, ...), which sends null for an empty string. This handles doubled and single apostrophes the same way. A value that really has two apostrophes in a row becomes one, which matches how the file encodes them.

I also want to stop running `cmd` from the file. I'll build the insert myself: "insert into fennotra." plus `tabela`, the column list taken from `colsDef` without the pk, and the placeholders. Column names still go into the SQL text, so I'll require each one to be letters and digits only. Any other name sets `cancel` and returns -1, the same path as a failed insert. I need to check that every column the export writes meets that rule; an underscore, for example, would now cancel the import. `incluir` also needs an overload that takes the statement plus an object array of values, and I have to confirm the provider binds "@p" names that way.

The test should seed two descriptions. One is "Chave; do cliente", to keep the semicolon round trip covered. The other is "Nome d'Ávila do cliente", inserted with a doubled apostrophe. After export, I'll rewrite the file so that "Chave., do cliente" becomes "Chave., d'o cliente", with a bare apostrophe.

Then I import into the other schema. All five rows should report "Ok", and the concatenated query over TabelaBD, ColunaTabela and Atributo should show "Chave; d'o cliente" and "Nome d'Ávila do cliente". The rest of each row should be unchanged: alias, type, size, attribute name and class. The message sequence J016, J107, J016 should stay the same, so the flow itself is undisturbed.